The evaporation (Verdunstung) inventory code still refers to names that the data layer is retiring. It calls the system and screen helpers through the old fully qualified `evdania.Gesim.Core` namespace, uses the old uppercase `DatenKind.VORBELEGUNG` member, and checks the time-variable type through the old `VERDUNSTUNGSTYP` enum. It needs to build against the consolidated `Evdania.Kosim.Data.Inventory` types that Rigole, Transport and Stoffgroessen already use. Creating, reading and checking evaporation systems, for both project and preset data, must behave exactly as before.

The Verdunstung class creates a project system by calling KosimSystem.Create with Objekttyp.VERDUNSTUNG and then KosimSystemScreen.Create. It reaches both through the fully qualified evdania.Gesim.Core prefix. It branches on DatenKind.Kosimdaten and DatenKind.VORBELEGUNG. When reading preset data without merge, it swaps the id from the file for a freshly created system id. In the check routines, a missing IDJahresgang or IDTagesgang counts as an error only when verdunstungstyp equals the ZEITLICHVARIABEL member of VERDUNSTUNGSTYP. The sibling classes now call the unqualified KosimSystem and KosimSystemScreen from inside the same namespace and test DatenKind.Vorbelegung. So this class is the odd one out and probably won't compile once the old names go away.

The fix is mechanical. I drop the evdania.Gesim.Core qualifier, since the types resolve inside Evdania.Kosim.Data.Inventory. I also rename VORBELEGUNG to Vorbelegung. Adding a using for the old namespace would only keep the stale reference alive, so I won't do that. For the evaporation type, the replacement is VerdunstungKind.periodisch. I need to confirm that its integer value equals the old ZEITLICHVARIABEL value, because verdunstungstyp is stored as an int in existing files. A shifted value would silently change which rows get the curve-id checks.

The Stoffgroessen change is a warning. That file previously tested DatenKind.PROJECT for the id replacement, so it's worth checking that Verdunstung's preset branch really was VORBELEGUNG and maps to Vorbelegung, not to Kosimdaten. Tests should cover three things. First, creating a Kosimdaten evaporation row yields a new id plus a screen entry. Second, reading preset data assigns a fresh id. Third, a row with the periodic type and a null or sub-1 IDJahresgang or IDTagesgang is still flagged, while other types are not.